The info screen has no scrolling message text in its bottom band. All info messages should scroll there. A message meant for the pre-list or in-list should appear once for each visitor on that list, filled in for that visitor, so every guest sees their own greeting.

Today frmInfo has no routine that builds the text for lblInfo. Scroll_Tick probably moves the label up, but nothing fills it or puts it back at its start position. I want one private routine that clears the shared StringBuilder scrollingText and loads every message through InfoDAC.Load with InfoType.None, probably meaning all types. Plain messages are appended as they are. PreListInfo and InListInfo messages are expanded per visitor: entryH.LoadEntries gets 0 for pre-list and 1 for in-list, and Tools.MakeMessage fills each line for its Entry. At the end the label is set to the text and placed at hbbBottom.Top so the scroll starts from the bottom band.

If an in-list or pre-list is empty, its message gives no lines. I should check that this is what users expect. Database failures go to HandleError instead of crashing the display. I still need to confirm that 0 and 1 are the right status codes for LoadEntries. I also need to decide where to call this routine, on load and on each refresh. A test should check that a list message repeats once per visitor, that plain messages appear once, and that the label starts at the band's top.